In the text attachment editor, undo and redo do not reliably step back through earlier edits. After a Replace, a Cut of a selected line and some typing, Rückgängig (undo) should return each earlier state of the text in turn, one step per click, back to the original. Wiederholen (redo) should then reapply the next step, which here is the replaced text. Without this, users cannot safely recover from mistakes while editing notes attached to records. The behaviour needs a test so it stays fixed.

The editor window opens from the attachment's context menu through "Datei_Öffnen" and offers edit menu items: mnuEdit_Replace, mnuEdit_Cut, mnuEdit_Undo and mnuEdit_Redo. The native text box undo only remembers the last operation, and programmatic changes such as a menu-driven Replace or Cut probably do not enter its undo buffer at all. So three undos after replace, cut and typing cannot walk back through all three states. I need an undo history kept by the editor that records a snapshot for each distinct editing step and lets Redo move forward again. Typed characters should probably merge into one step, so that "neu" typed as three keystrokes undoes in a single click.

Where the editor code lives still needs a look, but a snapshot list with an index is the simplest design. A new edit truncates the redo tail. Undo moves the index back and restores the text. Redo moves it forward. Replace and Cut each push a snapshot. A run of typing starts one snapshot at its first character. Restoring a snapshot must not record itself as a new step. Otherwise the first undo would wipe out the redo entries.

The test should pin down the text at every stage. It checks the original text with umlauts decoded from the RTF and the lines joined by vbLf, then the text after Replace, after Cut, and after typing. To make the typing realistic, it sends WM_CHAR (&H102) through the text box's WndProc, the way keyboard input arrives, rather than setting Text. Three undos must give back stages 2, 1 and 0 in order, and one redo must give stage 1. Replace takes its search and replacement strings from the queued Eingabe answers.